When the user transaction aggregate report fails while rendering in the background, the error goes unhandled. The app can crash or the busy indicator stays up. The failure should be logged, the busy indicator dismissed, and the user shown an error message instead.

In the completion handler, `report.Render()` runs inside a `ThreadPool.QueueUserWorkItem` callback. When it succeeds, the handler marshals back through `this.Dispatcher.BeginInvoke` to update the UI. Nothing around `Render` catches an exception. An exception on a thread-pool thread is unhandled, which probably tears down the process. At best the dispatcher continuation never runs, so `uxBusyIndicator` is never hidden. A try/catch around the outer handler would not help, because the work runs later on another thread. The catch has to live inside the callback itself.

So I wrap `Render` in a try/catch on the worker thread. In the catch, I dispatch back to the UI thread to hide `uxBusyIndicator` and write a Failure-level entry through `Program.Logger.AddLog`. Then I show `ExMessageBoxWpf` with the exception text, owned by `GetWindow(this)`. The log line reuses the handler's name and appends `e.Result`; I should check that this says something useful and consider logging `renderEx` as well. After dispatching, the callback returns early so the success continuation never runs with an unrendered report. A test should make `Render` throw and check three things: the app survives, the indicator is hidden, and exactly one error box appears without the success UI.